The marker and player-name overlay code, like a number of other scripts in the project, wraps many null checks in explicit casts to UnityEngine.Object before comparing with null. Those casts add noise to already long lines and make the checks harder to read and review. I want them gone so each check reads as a plain comparison. The overlay must behave exactly as it does now, including skipping objects that have been destroyed but are still referenced, drawing only during Repaint, and drawing nothing while the other instance exists.

The overlay's OnGUI path draws only when the enabling flag is set, the current event is Repaint, and the instance of ALRANOR_dd2c8ffcfe969b7c4dca3569e8ee631801de432c is null. DrawMarkers then walks a collection of objects. It keeps those that are non-null and active and that sit within a 12-unit square of the cached main camera on x and z. Objects whose parent name contains a looked-up string get their marker raised. DrawPlayerNames loops slots 1 through 29 and skips empty slots, zero-length names and inactive objects. It then picks a status from one per-player array if that entry is present, and from a second source otherwise. Every one of those null checks casts its operand to Object first.

Those casts exist to force Unity's overloaded equality, which treats a destroyed object as equal to null. The overload is declared on UnityEngine.Object itself, though. For any operand whose static type is GameObject, Transform, a Component or a MonoBehaviour, C# overload resolution already picks that operator without the cast. Taking the cast out therefore leaves the comparison unchanged. It only removes clutter from lines that are already very long because of the long identifiers. I am not replacing the checks with the implicit bool conversion or with null-conditional operators. The `?.` and `??` operators bypass Unity's overload and would stop catching destroyed objects. The bool form would be a different style from the rest of this file. A plain `!= null` or `== null` keeps the meaning and keeps the lines looking the way they do now.

The one real risk is an operand whose static type is not derived from UnityEngine.Object, such as an interface, System.Object or a plain class. For that operand, removing the cast would quietly turn the check into a reference comparison, and destroyed objects would start to pass. So before I drop each cast I need to confirm four static types. The first is the `instance` field. The second is the element type of the marker collection. The third is the array indexed at slot i for the activeSelf check, which is probably a GameObject array. The fourth is the element type of the array that supplies the first status source. If any of them turns out not to be a Unity object, I keep its cast.

I also need `Object` to resolve to UnityEngine.Object in this file. The existing casts compile, so it already does, and removing them does not change that. I am not touching anything else. The Repaint guard, the 12-unit bounds with strict less-than, the 2.5 base height, the parent-name lookup and the 1 to 29 slot range all stay as they are.

The same cleanup is being applied across the project in other scripts. In those, `(Component)` casts before `.gameObject` go away, `(UnityEngine.Object)` casts inside `!x` and `(bool)x` checks go away, and there is a cast in a Destroy call. Those follow the same rule: the implicit bool conversion and Destroy both take UnityEngine.Object, so the casts were redundant there too. The other touched files and whatever else shares this pattern still need a look to confirm the operand types in the same way.

There is no new behaviour for a test to pin down, so a test should hold the existing behaviour steady. A marker object that has been destroyed but is still referenced must draw nothing. Player slots must still be skipped when the entry is empty or destroyed, the name is zero-length, or the object is inactive. The first status source must win only while its entry is alive, and the code must fall back to the second once that entry is destroyed. Nothing may draw while the blocking instance exists, or outside Repaint events. A clean compile with no new warnings is the first check.